The exam-checking code in DSExamCoreUI has compiler warnings and leftovers: unused variables, an exception that is caught but never read, and a region title that names a function that no longer exists. We want these gone so that the build is quieter and the code reads honestly.

In this file three things are dead. The catch around DecryptSteps(splitJsonObj, 2) binds ex only to copy ex.Message into exmsg, which nothing reads. ReadObject computes baseNamespace from this.GetType().Namespace and never uses it. SaveDocument declares res as 0 and then assigns the result of dsDoc.Save() on the next line. The region header also still advertises ReCalculateFileName(), which it does not contain. I will make the catch an unnamed catch (Exception) and keep it empty, because behaviour must not change. I will drop baseNamespace, set res directly from the cast save call, and trim the region title.

Other files get the same treatment. Vague names like dist_, objArr1 and Objpos become descriptive ones. An out argument for an unused pattern type becomes a discard, and a couple of comments become accurate. None of this should alter results. Existing tests should still pass, and the build should show fewer unused-variable warnings.